The tests for how the database shapes what EViews hands in cover a series' attributes, but nothing checks which central database a series is written to. A regression here could send writes to a read-only archive, or accept a location without the "mb:" prefix. I want a test that states the rule: a location names a central database with the "mb:" prefix, tolerates stray spaces and case differences, resolves to the database's canonical name, and is refused when that database is read-only or the prefix is missing.

The location rule lives in CentralDatabaseLocationInterpreter, reached through ICentralDatabaseLocationInterpreter. Its constructor takes a logger and an ICentralDatabaseDefinitionCollectionSource. As I understand it, TryInterpretLocation trims its input, matches the "mb:" prefix and the database name without regard to case, and hands back "mb:" followed by the name as the definition spells it. A read-only definition or a bare name without the prefix should make it return false. This test class is where the database's handling of what EViews sends in is already checked, so the rule belongs here, and the class summary should mention the target database alongside the attributes.

The interpreter needs definitions, so I'll give it a small private sealed source. Its Collection holds two CentralDatabaseDefinition entries: "Main", and "Archive" with the last constructor flag set to true, which is probably the read-only marker. LoadDefinitions simply returns that collection through Task.FromResult. A hand-written fake keeps the test free of a mocking dependency and makes the data visible at a glance. NullLogger.Instance covers the logger, since logging isn't what's under test.

The assertions should pin down several things. " MB:main " has padding, an upper-case prefix and a lower-case name, and it should succeed and yield "mb:Main", which fixes both the trimming and the canonical casing. "mb:Archive" should fail and leave the out value null, so callers can't pick up a stale location by accident. "Main" without the prefix should fail. If any of these fail when I run the test, I'll check the interpreter itself rather than loosen the test. That covers the cases a caller is most likely to get wrong.